Several getters in the repository client stash a value in a local variable and then return it on the next line, for example the restore index lookups and the recovery profile path. This adds noise without adding meaning. Please make these methods return their expressions directly, keeping behavior unchanged, so the client code is easier to read.

In this file the restore-index getters fetch a subkey and cast a value out of it. One reads RootKey into a String, the other reads CountKey into an Integer, and each assigns the result to a local before returning it. The profile path method does the same with the result of File.combine(recoverpath, user.ToString()). The locals carry no extra meaning, so I'll return the cast or the call directly. The casts and the order of evaluation stay the same, and so do the synchronized attributes. A null itemKey for an unindexed name still throws in the same place, and the comment about checking isItemIndexed first stays.

The same pattern appears across the client package: singleton accessors, MemberwiseClone overrides, the checkIn and checkOut single-item wrappers, and the registry file getters. I'm cleaning those up together so the style is consistent. Since this is a pure refactor, existing tests should pass unchanged. It's worth confirming that an indexed item still returns its reference and count, and that the profile path still combines the common app data directory, RecoveryFolder and the user.